The music and sound toggles in the common settings UI throw a null reference when the voice controller singleton isn't present, for example in scenes or tests where it was never created. The preference should still be saved and the buttons should still switch state. The audio refresh should simply be skipped when there is no controller to apply it to.

Right now ClickMusicClose, ClickMusicOpen, ClickClipClose and ClickClipOpen each flip their button visibility and write the setting through PlayerAccountDB. Then they call VoiceContorller.Instence.setBgAudio() or setSound() directly. A comment in ClickMusicClose already notes that the click sound earlier guards against a null VoiceContorller.Instence, but this call doesn't. So when the singleton is missing, the handler throws at that last line. The preference has already been written by then, so the crash is probably less about losing the setting and more about the exception escaping the UI callback.

I'll mirror the existing click-sound pattern and wrap each of the four calls in a null check on Instence. The other route would be to make VoiceContorller lazily create itself. That would change its lifetime for every caller, and this UI code shouldn't own that decision. When the controller appears later, it should read the stored setting itself, though I still need to check that. The menu test should clear VoiceContorller.Instence, tap music_off, and confirm that SettingMusic is persisted as 0 without an exception.